When a step's action schedules a follow-up step on the same flow-step object, the follow-up can't be cancelled. After it is scheduled, `IsEmpty()` reports empty and `Cancel()` doesn't stop it, whether the outer step fired on its timer or through `ExecNow()`. Chained steps should stay tracked and cancellable.

In `_NextStep` the coroutine waits out the delay, invokes the action, and only then calls `flowStep.Clear()`. If the action itself calls `NextStep`, the newly tracked step is recorded first and then wiped by that trailing `Clear()`. The new coroutine keeps running, but nothing knows about it. `ExecNow` has the same shape: `Cancel()`, then `flowStep.Next()` runs the action, and a `flowStep.Clear()` afterwards throws away anything the action just scheduled.

The fix is ordering. In `_NextStep` I clear before invoking, so whatever the action schedules survives. In `ExecNow` I drop the trailing `Clear()`. I still need to check that `Next()` leaves `flowStep` in a sensible state on its own when the action schedules nothing. Otherwise `IsEmpty()` could stay false after an immediate run.

The test should nest a `NextStep` inside another, check that after the outer one fires the object isn't empty, and check that `Cancel()` keeps the inner action from ever running. It should cover both the timed path and the `ExecNow` path.